Copying selected entries from the execution history list has to keep working while the command item and history data types are being reworked. The copy must still pull each selected entry's internal syntax from the history tree, matched by list position.

Right now the copy loop takes each selected item in Form1.ExecutionHistoryListView. It uses that item's Index to fetch globalExecutionHistoryTreE_.Branch.Item(...).InternalSyntax into tempCopyTexT, then appends the trimmed text to mainCopyTexT. The explicit .Item call ties this line to Branch exposing a member with that exact name. The shared types are being reworked elsewhere, for example the input control type constants moving to an enum. So I want this access to depend only on Branch being indexable. Plain default indexing with Branch(index) does that and reads the same either way. I'm leaving the Interface_Functions call sites that still use .Item alone, since those belong to a different collection. Whatever type Branch ends up as still needs a check to confirm it has a default indexer.

The tricky case is the one the comment warns about. The list view index is used directly as the position in Branch, so the two must stay in the same order. This change doesn't affect that, and I'm not adding any remapping. A test should select several history rows, including non-adjacent ones. It should check that the copied text is each matching branch's InternalSyntax, trimmed and concatenated in selection order, with the first entry added without anything before it.